When a gift has finished unlocking and its Open button is showing, starting to unlock a second gift makes that Open button open the wrong slot. Unlocking the same slot more than once also makes one tap open the gift several times. Each gift's Open button should always open its own gift exactly once, so players get the rewards they expect.

In MenuManager, the handler put on a slot's OpenButton is a lambda that calls OpenGift(_unlockedGiftSlot, ...). Because the field is read only at tap time, a later unlock of another slot changes _unlockedGiftSlot, and the first gift's button then opens the second slot. The old comment also admits that AddListener adds up: each unlock of a slot stacks one more handler, so one tap fires OpenGift several times. The UnlockButton wiring in the slot loop has the same stacking, so one tap can send several UNLOCK_GIFT requests. I'll copy the slot into a local, openedGiftSlot, when the handler is built, and close over that local. I'll also call RemoveAllListeners before each AddListener on both buttons. I prefer that to tracking which handlers are already attached. These buttons seem to have no other listeners worth keeping, though I should confirm that no inspector-assigned persistent handlers are expected. RemoveAllListeners only clears runtime listeners anyway.

The existing economy test should give the silver slot an unlock_time too. After bronze becomes openable, the test taps silver's UnlockButton and checks that the UNLOCK_GIFT count rose by exactly one. It then waits for silver's TimerButton and opens bronze. That open must show no error popup and must credit bronze's rewards.